The in-game result screen offers a Menu button next to Next. Leaving a finished league match that way probably goes through the same path as quitting a match in progress. A match the player already won could then count against the league's leave limit, or have its condition cost or prize money applied twice. The result screen should offer only Next. After a win it should lead to the league ranking, with the round advanced and no leave recorded. Condition and earned money should stay as the result left them, and Back from the ranking should return to the main panel.

Today the Panel_InGame_Result panel shows both Menu and Next. The other tests leave a finished exhibition through Menu and land straight on Panel_Main. I suspect Menu shares its handling with leaving a match mid-fight. If so, it would bump the leave count and re-run the match-end bookkeeping, but I still need to check that handler. I would rather not teach Menu to tell a finished match from a running one. I'll hide it on the result panel so Next is the single exit, since Next already handles the finished match. The callers that used Menu after an exhibition, in the purchase, progress and shop tests, then have to press Next and then Back on Panel_Main_Play_Exhibition to reach the main menu.

The new career test should win a Silver league match and check that Menu reports "not shown". It then records condition and GameManager.leagueManager.GetTotalEarnedMoney() from the result, with earned above zero and condition below 100. After pressing Next it expects the ranking to read round "1 / 3". The leave count must be 0 and condition and earnings must be unchanged. Ranking Back must reach Panel_Main with no engine exceptions.